When a text field such as ZenderIP, OntvangerEntiteit, Naam or Parameters is null, the XML serializer writes a lone closing tag like "</Naam>". That output is malformed, and any parser reading it fails. Null fields should come out as well-formed empty elements so the message stays valid XML.

In this class's XML builder, each nullable string field is checked for null. A non-null value is wrapped in a proper open and close tag. A null value appends only the closing tag, for example "</ZenderIP>". The resulting fragment has an unmatched end tag, so it is not well-formed. The same pattern appears across many request and response classes. The fix has to be applied everywhere, including the comments that describe the old convention as something readers must accept.

I considered writing an open and close pair with nothing in between, but the self-closing form "<Naam/>" is shorter and equivalent for a parser, so I'll use that. I'll keep the null checks and field order unchanged. Any hand-written reader that special-cased the lone closing tag probably needs a look. A test should serialize an object with every nullable field null and confirm the output parses as XML with empty ZenderIP, OntvangerEntiteit, Naam and Parameters elements.